The catalog editor mixes up two values when it fills a catalog from the window. A catalog's ParentId gets the value meant for its own id, and its Id gets the parent's id, so new and edited catalogs land under the wrong parent in the tree. Recounting articles and products per catalog also goes wrong. It is meant to replace the ArticleCount and ProductCount tables with exactly one row per catalog, but the old rows may not be cleared first. Both need fixing so the tree and its counts stay right.

In the loop that copies the posted fields onto the model by reflection, the property names are compared upper case against constants. _dpfIdName is "ID" and _dpfParentName is "PARENTID", but the branches are crossed. When the property is PARENTID, it gets the computed id: 1 when the list holds only the blank placeholder, clist.Count + 1 for a new row, and _catalogId on modify. When it is ID, it gets _catalogParentId. I swap the two tests so ID gets the computed value and PARENTID gets _catalogParentId. The comment should also note that the store gives a new row its own id: LoadRecord returns the saved id, so the count + 1 value for a new row is only a placeholder. On modify the id must still be _catalogId, or Update will touch the wrong row.

For the recount, each table is emptied with session.RemoveBy, then one row per catalog is saved in the same transaction. The condition passed today is ORM.Expression.WhereDefine(DbFieldType.Int). A field type is not a WHERE text, so it probably never matches every row. Old rows would then survive next to the new ones. What I want is a condition that is always true, so I pass "1=1" to WhereDefine. I also add an alias that binds ORM to Any.Core.ORM, so the Expression calls resolve to that namespace and not to whatever "ORM" meant among the other usings. I keep the delete-then-save inside the one transaction rather than switching to per-row updates, so both tables are still replaced together at commit.

Edge cases are the placeholder-only list on the id side, and a catalog that gained or lost items since the last count. A test should save a child under a known parent and check that its ParentId equals that parent and that modify keeps _catalogId as the Id. It should also run the recount twice and check that ArticleCount and ProductCount hold exactly one row per catalog, with the right values.